In the handler that puts the currently selected order onto the task calendar, the selected row is held in a variable named just `r`. That name says nothing, and it sits next to descriptive names like `org`, `client` and `podrazd`, so the block is harder to read than it needs to be. Give the selected order row a name that says it is the order. Behaviour must stay exactly the same: same calendar entry times, same description text, same lookups and the same save sequence.

When `oRDERBindingSource.Current` is not null, the code casts it to a `DataRowView` and stores it in `r`. It then uses `r["ORG_ID"]`, `r["CLIENT_ID"]` and `r["PODRAZD_ID"]` as keys to find the organisation, client and department rows. It uses `r["DT_CLOSE"]` for the start and for the start plus one hour. It puts `r["SUMMA"]` and `r["COMMENT"]` into the formatted description of the `CalendarItem`. The neighbouring variables are named after what they hold, but the one the whole block depends on is not. That is the only thing that needs to change.

I will rename `r` to `order`, because it is the current row of the order binding source. That also matches how the surrounding comments already talk about "the order's" fields. I considered pulling the fields out into typed locals or switching to a typed dataset row. That would change conversion points: `Convert.ToDateTime` is called twice on the same field, and null `TITLE` values are passed into `String.Format`. I don't want any semantic risk in a readability change, so I am doing a plain rename of every use inside the block. The name `order` is not a C# keyword, so it compiles as an ordinary identifier. I still need to check that no other local named `order` exists in the same method scope, since that would cause a conflict.

Nothing outside this block refers to the variable, so no other code has to change. The existing behaviour should stay pinned. An order whose client ID has no match still gets an empty Заказчик line. The entry still spans exactly one hour from `DT_CLOSE`. `InsertItem`, the adapter `Update` and the later `Tag` assignment run in the same order.